The signal evaluation node editor still targets the old node-view and port-list API. It places its output port with the old add-output-port call and sets the picker label and tooltip through setter methods. It should use the node view's current footer slot and the list's picker properties, like the other state machine node editors, so it builds and lays out the same way they do.

Right now OnSetupElement finds the output property and wraps it in a PortField. It then hands that to GetNodeView().AddOutputPort. When the evaluator list is built, it calls SetPickerText and SetPickerTooltip on a PortListView. The other editors are moving to the new node-view surface: StateNode and SignalInvertNode now place their output port with SetFooter. The property drawer builds Metadata.PortListView and assigns PickerText directly. This editor has to match, or it breaks against the reworked API. I'll switch the output to SetFooter and turn the picker calls into assignments to PickerText and PickerTooltip.

PortListView now lives in the Metadata namespace. I'd rather add a using alias that points the name at Metadata.PortListView than qualify each use. The alias keeps the existing construction line intact and avoids pulling in the whole namespace. Reordering and binding to propEvaluators stay as they are. A check should confirm the output port shows in the node footer and the picker still shows the evaluators' display name and tooltip.